When opening a serial port takes longer than the timeout, the background open can still succeed afterward. The port then stays open although the caller was told the open failed. A late open should not leave the port held. An open that finishes exactly at the timeout should count as success.

OpenPortWithTimeout runs the open on a separate connectThread, marks the port in _LockedSerialPorts and calls _SerialPort.Open(). If Join(timeoutMilliseconds) returns false, the method reports failure. The thread keeps running, though, and can still set isPortOpened and leave the port open. Nobody owns it, and later opens probably fail. There is also a race: the open can finish just as the join gives up, and the success is thrown away.

I'll guard the handoff with a local lock object and a timedOut flag. After Open() the worker takes the lock. If a timeout was already declared, it closes the port; otherwise it records success. On a failed join the caller takes the same lock and returns true if isPortOpened is already set; otherwise it sets timedOut. A plain volatile flag would still leave a gap between the check and the set, so a lock is cleaner. One open question: whether _LockedSerialPorts is released for a late-closed port. I still need to check that against the existing "released later" path. Tests should cover an open that finishes after the timeout, which must leave the port closed, and an open at the boundary, which must return true.